Saving a user's default key creation date does not work. Instead of updating that user's record, the save writes the user's id into the date column of whichever rows already hold the same date. It should set the given date on the user with the given id.

Both update paths build the wrong statement. The SQLiteCommand path concatenates `id` in as the new `default_key_create_date` value and filters on rows whose date already equals the incoming date. It also registers an `@default_key_create_date` parameter that the SQL never references. The WelsaLin path has two placeholders but binds three values: the date, then `id`, then the date again. So it effectively sets the date to the date, keyed on rows whose date equals `id`. Either way the target user is missed, or unrelated rows get corrupted.

I will make both paths set the date column from the date value and filter on `id`. In the SQLiteCommand version I will use the parameter that is already added for the date, instead of removing it. In the WelsaLin version I will bind exactly the date and the id, in placeholder order. I will also add `RETURNING id` so the query result shows whether a row actually matched. How `talleraResult` is read afterwards still needs a look, because an empty result now means no user had that id. A test should write a date for one user among several with equal dates, then check that only that row changes, that it gets the date and not the id, and that an unknown id updates nothing.